The Halkbank polling loses and corrupts data in several ways. If saving transactions fails, the last-query date has already moved on, so that week is never fetched again. Amounts and dates are read with the server's culture. A blank counterparty IBAN throws. Padded account numbers are filtered in but not found. A second live-balance row can appear for an account, and the account's own tax number gets stored as the counterparty on updates. Credentials with XML-special characters also break the request. Each run should reliably store exactly what the bank sent.

Today the Halkbank routine opens a context and does two things before storing any transaction. It writes EntegrasyonSonTarih as the end of the weekly window from GetHaftalikTarihAraligi and saves. It also looks up the live balance row. Every transaction is written after that. So if anything later throws, the outer catch only logs it, and the next poll starts after a window that was never stored. I want the date to move only after the transactions are stored. I'll take the date update out of that block and put it in its own context after the transaction work, still inside the try. A failure then skips it and the same range is fetched again. The duplicate check on ErpEntegrasyonId should keep a refetch from inserting rows twice, but I should confirm that holds for this bank. The Fibabanka and the other bank service get the same reordering, so the services stay consistent.

Parsing is the next problem. FiyatDonustur calls decimal.Parse with the current culture. The credit/debit flag uses Convert.ToDecimal directly, and IslemZamaniDT comes from Convert.ToDateTime on a "dd.MM.yyyy HH:mm:ss" string, also in the current culture. The bank sends Turkish formats, so I'll pin both the amount and the date parsing to tr-TR. I'll also route AlacakBorc through FiyatDonustur, so the sign is read the same way as the balance. The alternative is to set the thread culture once at startup. That would hide the dependency and affect unrelated code, so I'd rather state the culture at each parse site.

The counterparty IBAN is trimmed into bnkhareket earlier only when it is non-blank. Later, hareket.KarsiHesapIBAN.ToUpper() overwrites that value with an untrimmed one and throws on null. I'll upper-case the already-trimmed field with a null-conditional instead. A blank IBAN then stays unset, and a present one keeps its trim. On the update path, the VKN is copied whenever it is non-blank. The other bank's service skips it when it equals the account's own EntegrasyonMusteriVkno, and this path gets the same condition.

There are two lookup mismatches. First, the account filter compares trimmed numbers, but the follow-up lookup that picks hsp compares raw HesapNo. A padded number passes the filter and then returns null. I'll trim both sides there too. If HesapNo can be null on either side, Trim would throw. The filter above probably has the same exposure, but it still needs a look. Second, the live balance row is searched by dovizturleri.MerkezBankasıKodu and the raw hlkhesap.HesapNo. A new row is created with the bank's currency code. So the search can miss an existing row and add another, breaking the one-row-per-combination rule. I'll search by paracinsi and the trimmed account number. I still need to check that the insert path also stores the trimmed number, or the key will drift the other way. Rows that were already duplicated will need a one-off cleanup outside this code.

The WS-Security header interpolates the username and password straight into the XML. A password containing & or < produces a malformed envelope. I'll wrap both in SecurityElement.Escape, as the other service does. That service also masks the password in its log by matching the escaped text, because the request body now carries the escaped form. Anything here that masks by raw password text would need the same adjustment, so I'll check.

Tests should cover several cases. A simulated failure while saving a transaction must leave EntegrasyonSonTarih unchanged. Under an en-US thread culture, "1.234,56" must parse as 1234.56, and a dd.MM.yyyy date must not swap day and month. A transaction with a null IBAN must save with the field unset, and a padded IBAN must be stored trimmed and upper-case. A padded account number must still resolve hsp. Two consecutive runs must leave a single live balance row. An update whose counterparty number equals the account's own must not overwrite VKN. Credentials with XML-special characters must yield a well-formed envelope.